The game sound-effects player has fallen out of step with the code around it. The sound enum now uses the social names (the accepted chime, mic error, call ring, connected, ended, chat message). The playback session, the fault log and the social sound setting have also been renamed. As a result the class no longer builds. Asset and cache file names are also put together wrongly, so effects can fail to load and play silently. Callers should also be able to pass no preference key and still get the normal game-effects switch. Sounds, volumes and muting rules must behave as before.

Today `GameSoundEffects` copies each effect out of the app package into the cache and hands it to a playback session. The session is created with `PrepareOnDeviceAsync`, `ResolveVoice` and a fault callback. The class calls the session through overloads that are all named `A`: one prepares the bank, one plays a sound with a volume and a still-current check, and one stops. The fault callback is `AppFaultLog.a`. The enum members it refers to are `GameSound.Yes`, `CallError`, `CallIncoming`, `CallConnected`, `CallLost` and `Ripple`. The social-tones key it checks is `EscapeAccessibility.CallTones`. Those names have moved. The session now exposes `Prepare`, `Play` and `Stop`, the fault log has `Record`, the enum uses the `Social…` and `ChatMessage` names, and the key lives on `SocialSoundSettings.Key`. I need to follow every one of these renames and keep the logic the same.

The file-name bug is less obvious. Both the cache path and the package path are built as name, then a dot, then `GameSoundAssets.Extension(sound, IsAndroid)`. The extension helper probably returns the extension with its leading dot already, so the result has a doubled dot. The package lookup then misses the `GameMedia` asset, and the cache file gets a malformed name. I will drop the literal dot in both places so the helper's value is used as it is. I still need to confirm that the helper really includes the dot on both Android and other platforms. Otherwise I would be swapping one broken name for another.

For the constructor, I want to give the default key `"game.effects"` a public name and make the parameter nullable. A `null` will fall back to that key, not get stored as a null `_preferenceKey`. The other option is to keep the key non-nullable and make every caller spell out the string. That spreads the literal around, and a caller passing through an optional setting would have to coalesce it on its own. Coalescing once in the constructor is simpler. It also keeps `CanPlay`'s comparison against `SocialSoundSettings.Key` meaningful, because `_preferenceKey` is never null.

The behaviour I must preserve sits in `CanPlay` and the volume rule. When a private call is busy, call sounds still play at full volume and everything else drops to 0.2 times the clamped level. For a bank whose key is not the social one, non-call sounds still play during a call only if their enum value is below 146 and they are not the chat-message sound. The default bank is still every sound with value up to 9 plus the accepted chime. The cache folder is still "geography-companion" for that chime and "escape-lobby" for everything else. The enum values behind the new names must keep the same numbers, or the `<= 9` and `< 146` thresholds would quietly select different sounds. I still need to check that in the enum itself.

Other callers need the same treatment. `PrivateCallSession` now plays `GameSound.SocialMicError` when the microphone is refused. Any code that builds a `GameSoundEffects` with `EscapeAccessibility.CallTones` should switch to `SocialSoundSettings.Key`. Places that used `Yes` or `Ripple` elsewhere need a look too.

Tests should check three things. First, the package and cache paths for a sound contain exactly one dot before the extension on both platforms. Second, constructing with a null key behaves exactly like the default key. Third, during a busy call a call tone plays at full volume, an ordinary game sound plays at 0.2, and the chat-message sound is blocked for a non-social bank.